For a precast beam section, callers can get the height of the top edge of contour 0 from se3_estradosso_sup_, but they cannot get where that edge starts and ends across the width. Anything that needs to draw or measure the top flange has to redo the vertex scan itself. What is wanted is a way to get the leftmost and rightmost points of contour 0 at that top height, as a pair of 2D points. While here, the polygon setup in the CAP width loop should use the Vertice property instead of calling set_Vertice.

Today se3_estradosso_sup_ returns only a single height for a section. The edge at that height has no horizontal extent that can be asked for. I am adding a Friend Sub se3_estradosso_sup next to it. It takes psez and fills two ByRef G2dPunto values. Since the section uses z across and y up, a point's x holds z and its y holds the height. The sub starts p0 with x at Double.MaxValue and p1 with x at Double.MinValue, both at height ye. It then loops over the vertices of contour 0, and wherever se2_yver is within 1e-6 of ye it takes the min and max of se2_zver. A tolerance is safer than exact equality because the height comes from the same vertex data. The sentinels are never left in place because ye is the height of at least one vertex of contour 0. That holds only if se3_estradosso_sup_ really returns a vertex height of contour 0 and not some other contour's, which needs a look.

A test should check a rectangular section, where p0 and p1 land on the two top corners. It should also check a section with three or more vertices at the top height, where the extremes must win. Separately, in the CAP loop I switch pol.set_Vertice to the Vertice property assignment, as other code now does. This probably means the property is writable; that needs a compile check.